Under Mono, a telnet command whose handler has to run on its own dispatcher hangs the session. The command executes, but the connection never gets its result and never sees a prompt again. Commands marshalled to another thread should finish and reply the same as on .NET.

Today, when a command has a commandDispatcher and we are not on its thread, the server calls Dispatcher.Invoke at Send priority with a lambda that stores cmd.Execute's return value in commandResult. On Mono, a cross-thread Invoke does run the delegate, but the call never returns. The session thread stays blocked, the result is never written out, and the null-result check that ends a session is never reached. Switching to another priority will not help, because the problem is Invoke's return path itself.

I'll queue the work with BeginInvoke at Send priority and have the session thread wait on a ManualResetEventSlim. The lambda sets that event in a finally block, so an exception inside Execute still releases the waiter instead of hanging it. The wait has no timeout, which matches Invoke's blocking behaviour. A test should drive a command bound to a separate dispatcher thread through a real socket and assert that its output and the next prompt both arrive.